The Crew view-model files carry a pile of stale using directives, including the summary sub-view-models. These namespaces are no longer referenced. They clutter the code, slow reading and hide real dependencies. They should be cleaned out without changing any behaviour.

The summary sub-view-model file in the Start.SubViewModels.Summary namespace still imports EvraTo.DataServices.Shared.Exceptions, EvraTo.Framework.Crew.Model.Crew and EvraTo.Framework.Crew.MVVMCRUDHelper. As far as I can tell, nothing in the file uses a type from them anymore. They are probably left over from code that has since moved. The same kind of leftover shows up across the other Crew view models, so I'm sweeping them together. I'm deleting the dead directives and turning one into a using static directive, not reorganising or sorting the remaining ones, so the change stays easy to review.

The risk is that an import I think is dead actually supplies an extension method or a type that only resolves through it. Still, nothing in this file is rewritten. So the check is simply that the project builds cleanly with no new missing-type or missing-extension errors. Behaviour shouldn't change, so no new test is needed; the existing tests should pass as they are.